The iGPU check names its two local variables so that one, GpuIndicatorIndex, breaks the local camelCase style, and both names mislead readers about what each index means. Rename them to describe plainly what each search looks for, with no change in behaviour.

The method looks in m_description for "intel" and for "arc", ignoring case. It returns true only when m_vendorID equals IntelVendorId, "intel" is found, and "arc" is not. The comment above it already says this. The trouble is the names. iGpuIndicatorIndex and GpuIndicatorIndex are nearly the same, so they are easy to confuse. They also describe what the check infers, not what each search finds. GpuIndicatorIndex starts with an upper-case letter, unlike a normal local. I'll name them after the substrings they search for, intelIndex and arcIndex, so the return expression reads the same way as the comment.

This is only a rename inside one method. The search strings, the OrdinalIgnoreCase comparison, the > -1 and == -1 tests and the vendor check all stay the same. Because "arc" is a plain substring match, any description containing those letters inside another word still counts as not an iGPU. That behaviour is unchanged and out of scope here. A test should pin the existing results: an Intel-vendor description with "Intel" and no "arc" gives true; one containing "Arc" gives false; a non-Intel vendor ID gives false.